The Check Airplane Crash node quietly checks the player's airplane when no airplane is wired in. Graphs that forget to write their airplane variable get a plausible answer about the wrong plane. The node should check only the airplane it is given.

Right now the logic method picks `airplaneController` if it is non-null, otherwise it falls back to `AirplanesMaster.Instance.PlayerAirplane`, and reports that plane's `IsAirplaneCrashed`. The summary comment even documents this as deliberate, because many graphs wire the socket to a PlayerAirplaneController variable and never assign it. The trouble is that the fallback hides wiring mistakes. A graph meant to watch an enemy or AI plane with an unset variable silently reports the player's crash state instead.

I'll read `IsAirplaneCrashed` straight from the passed controller and reword the summary to say it checks the given airplane. A null input will now throw instead of being papered over, and that is the point. Graphs that leaned on the fallback probably need their variable assigned, so those still need a look. A test should check that a given non-player airplane's crash state is reported, and that a null input no longer resolves to the player's plane.